When a MemoryPostedFile is saved with SaveAs after something has already read from its InputStream, the saved file is missing the bytes that were read. Saving should always write the whole uploaded file, no matter what has read the stream before.

The constructor wraps fileBytes in a single MemoryStream, and every reader of InputStream shares it. SaveAs opens the target with FileMode.Create and calls InputStream.CopyTo. CopyTo starts at the stream's current position, and nothing ever resets that position. So if a caller has peeked at the stream, for example to check a header or compute a hash, SaveAs writes only the rest of the file. A second SaveAs after the first writes an empty file.

I'll set InputStream.Position to 0 inside SaveAs, just before the copy. Rewinding there covers every earlier read without changing how other callers read the stream. Writing fileBytes directly would also work, but then SaveAs and InputStream would no longer share one source. After SaveAs, the stream is left at its end, the same as after any full read. The constructor comment still describes the old never-reset behaviour, so I'll update it. The test should read one byte from a three-byte file, call SaveAs, and check that the file on disk holds all three bytes.